Many generated Ebx types compute `GetHashCode` with the same FNV-style mix. Each one hard-codes the offset basis and the prime itself, and they are written in different forms: `unchecked((int)2166136261)`, `-2128831035`, `0x811C9DC5`, `16777619`, `0x01000193`. Reading and checking these methods is tedious, and one mistyped digit would silently produce a different hash. I'd like every one of them to use a single shared definition of the two FNV values. The hash each type returns must stay exactly the same.

Right now this `GetHashCode` seeds `hash` with `unchecked((int)2166136261)`. Inside an `unchecked` block, each field then goes through `hash = (hash * 16777619) ^ Field.GetHashCode()`, from `DeltaT` through `LandingTime`. The sibling types do the same mix but spell the constants in different ways. Some use `-2128831035` and others use `(int)2166136261`. One uses `0x811C9DC5` and `0x01000193`. Two build the whole thing as a single nested expression that starts from `unchecked(-2128831035 * 16777619)`. All of these are the same numbers: 2166136261 reinterpreted as an `int` is -2128831035, and 0x01000193 is 16777619. That is only clear after doing the conversion in your head, and nothing stops a future edit from drifting.

My plan is to point every site at one definition, `FNV1Hash.Init` for the seed and `FNV1Hash.Prime` for the multiplier. I still need to check whether that type already exists. If it doesn't, I'll add it. I'm not going to switch to `HashCode.Combine` or a helper that takes a list of fields. Either would change the produced values, and the comments here state that order and exact combination matter. A helper call per field would also hide the explicit field order that the comments ask readers to keep in step with `Equals`. Keeping each line's shape and only swapping the literals keeps the change mechanical and easy to review.

The main edge cases are about types. `Init` has to be an `int` holding the wrapped value -2128831035, not a `uint` 2166136261. Otherwise `hash = FNV1Hash.Init` won't compile, and the seed assignment in this method sits outside the `unchecked` block, so a converting cast there would need care. `Prime` has to be an `int` too. If it were `uint`, `hash * Prime` would promote to `long`, and the XOR would no longer fit back into `hash`. If both are `const`, the expression-form sites that multiply `Init * Prime` directly are constant-folded. Overflow in that folding is a compile-time error unless it is wrapped in `unchecked`. Those sites already wrap it, so that needs to stay. Several sibling files rely on the project being unchecked by default rather than on an `unchecked` keyword. That keeps working, because their multiplies involve a variable and are not folded.

The scope goes well beyond this file. Every generated Ebx type with this pattern needs the same replacement, whether the seed is written in decimal, negative or hex form, and whether the method uses statement form or one long chained expression. In the long chained expression, dropping the `(int)` cast changes how many parentheses it needs, and I have to rebalance them carefully. After that, I'll search for any remaining 2166136261, -2128831035, 0x811C9DC5, 16777619 or 0x01000193 in hash code. If a generator emits these files, it probably needs the same update so regeneration doesn't bring the literals back.

The comments in this method still describe the algorithm by its numbers, the offset basis 2166136261 and the prime 16777619. That stays accurate as documentation, so I'll leave those comments alone. The comment about `List` hashes being reference-based is also unaffected, because I'm not changing how any field contributes.

For tests, I'd pin down that `FNV1Hash.Init` equals `unchecked((int)2166136261)` and that `FNV1Hash.Prime` equals 16777619. Beyond that, for a few representative types, I'd compute `GetHashCode` on a fixed instance and compare it with the value from a hand-written fold of the old literals over the same fields. The `List` fields are hashed by reference, so that comparison has to reuse the same list instances and not build equal copies. That check covers both the reworked nested expressions and the statement-form methods.